Online registration in the personal licence dialog decides between a direct and a proxied connection, and picks the proxy object and whether proxy credentials are sent, from a second connection object, MainApp.InternetConn2, rather than from the application's main connection, MainApp.InternetConn. The dialog should follow the same connection settings as the rest of the application. A user whose proxy is set up for the main connection should then register through that proxy, with the configured username sent when authentication is needed, and not hit a mismatch.

The registration path builds a request string from lic1 and then branches on MainApp.InternetConn2.IsProxyUsed. If no proxy is used, it calls m_lr.registrateSOAP with all proxy arguments as empty strings. Otherwise it takes MainApp.InternetConn2.Proxy. When that proxy is null, it falls back to the host text in the settings. It passes the PaneProxy username only when MainApp.InternetConn2.ProxyAuthenticationNeeded is true. So all three proxy decisions in this dialog read the secondary connection object, while the configured connection is MainApp.InternetConn. That object is probably what the proxy settings pane and the other network code update. If the two objects disagree, registration can go direct when a proxy is required, or leave out the credentials.

The fix is to read IsProxyUsed, Proxy and ProxyAuthenticationNeeded from MainApp.InternetConn in all three places. I could keep InternetConn2 and sync it with the main connection, but that keeps two sources of truth for the same setting. Reading the main connection directly is simpler. Other files in this round also drop obsolete parameters, such as the third argument to TplusConverter.ParseMinutes. InternetConn2 may be headed the same way, so I still need to search the project for its remaining uses before anything removes it. The rest of the branch stays as it is: the null-proxy fallback to the settings host text, the CryptIO password handling, the call arguments and the threading sleep.

A test should set up the main connection with a proxy, with and without authentication, and check that the dialog takes the proxied branch. It should also check that the username goes out only when authentication is needed, and that with no proxy the direct branch runs.